In the Lang class, the parameter names on setLanguage and getText are cryptic ("anid", "awd"). They tell a reader nothing about what to pass. Callers and maintainers should be able to see from the signature that one takes a language code and the other a lookup key.

setLanguage takes a string named anid. It stores that string in currentLanguageCode, saves it to PlayerPrefs under "currentLanguageCodeKey", and calls initLanguageWithCode. getText takes a string named awd. It returns words[awd] when the dictionary has that key and otherwise returns the string unchanged. Neither name says what the argument means. "anid" suggests an id when the value is really a language code, and "awd" is unclear. I'm renaming them aCode and aKey, which keeps the existing "a"-prefix style for arguments and matches the wording in the doc comments.

This is a pure rename, so behaviour stays the same. Saving the preference, rebuilding the dictionary, and falling back to the key itself all work as before. C# callers that pass arguments by position are unaffected. Any caller using named arguments (anid: or awd:) would break, so I still need to search the project for those. A test only has to confirm that getText returns the stored value for a known key and the key itself for an unknown one.